The scaling panel in GUISDK breaks when it has an unbounded slot, for example inside a ScrollViewer or a vertical StackPanel. In the fill direction the scale comes out infinite, which makes the cross-axis measure size collapse. The panel also reports its available size as its desired size, so an infinite side gives an infinite desired size, and WPF layout refuses that. In these hosts the children should keep their natural size, and the panel should report a finite size that fits its scaled children.

MeasureOverride computes _scale as available extent over the children's summed extent, storageVertically or storageHorizontally depending on FillDirectionProperty. It then divides the cross axis of untrimminedSize by that scale, re-measures every child with the result, and returns availableSize unchanged. With an infinite height in vertical mode, the scale becomes infinite. The width passed to children then becomes zero, and the method returns infinite height. WPF throws on an infinite desired size, so the panel cannot live in a scroller at all.

When the fill axis is infinite there is nothing to stretch into, so I set _scale to 1 and leave children at natural size. I still keep the panel's general behaviour of claiming the whole available size, and only swap in a computed value for a side that is infinite. I could reuse storageVertically/storageHorizontally for that value, but those come from the first measurement pass. The second pass uses the recomputed cross size and may change desired sizes. So during the second loop I accumulate the children's DesiredSize: summed along the fill axis and max across it. I then multiply by _scale so the result matches what the render transform produces. The cross axis can also be infinite, for example a horizontal panel inside a vertical scroller; dividing infinity by the scale stays infinite, and the max-based size covers it. I need System for Math.Max.

Zero total height still gives NaN or infinite scale when the slot is finite; I leave that as the comment says. Tests should check three things. First, vertical fill under infinite height returns a finite height equal to the summed child heights. Second, horizontal fill under infinite width behaves the same way. Third, finite slots still return availableSize exactly. ArrangeOverride probably needs a look to confirm it copes with scale 1.